Several UI test classes each keep their own private copy of the same helpers: one that raises a control's protected On<Event> method the way a mouse or key would, one that moves a market value through the feed's control request, and in the stored-order tests one that reads a grid's rows as joined text. The copies have already drifted apart. The stored-order feed helper builds its URL by hand, does not escape the value, and can only reach SEHKFeed. These helpers should live in one shared place so that every test class drives the UI and the feed the same way and any fix lands everywhere at once.

Right now PositionsTests defines a private Shared Raise that uses reflection to find the protected On<Event> method with BindingFlags.NonPublic Or Instance and invokes it. It also defines a private Feed that calls WebClient.DownloadString on the local /feed endpoint. The port comes from PELDEVIO_PORT, and the value goes through Uri.EscapeDataString. MarketTests has the same two helpers, word for word. StoredOrderTests has its own Feed with a different signature of stock, fid and value, a service fixed to SEHKFeed, and no escaping. It also has a private Rows function that flattens a grid from Rows.Fixed onward into "|"-joined strings.

The underlying problem is plain duplication across test classes. Nothing stops the copies from drifting, and in StoredOrderTests they already have. Program already serves as the shared harness, with UI, WaitFor, Login, Config, Start and Messages, and the tests call into it everywhere. So I will put public Shared Raise, Feed and Rows on Program, plus a StartAs that writes SETTING.CFG, empties the other config files and logs in as ae01. Then each test class drops its local copy and calls Program.Raise or Program.Feed. Another option would be a common base class for the tests. But the tests already reach for Program for everything else, and a base class would add a second place to look for harness code, so I won't do that.

For the shared Feed I am keeping the escaping version with a service parameter, not the SEHKFeed-only one. ClosedGreyMarketRefusesTheTransfer needs PFeeder with key STATUS, so a service parameter is required. Escaping the value keeps "99.00" intact and protects any value that contains characters with meaning in a query string. Any StoredOrderTests call that used the three-argument form has to move to the four-argument form with "SEHKFeed" given explicitly. I still need to look at each of those call sites.

Raise must stay behaviourally identical. It looks up the method on c.GetType(), so derived controls such as C1FlexGrid or the combo boxes still resolve their inherited protected methods through the type hierarchy. Callers still wrap it in Program.UI where they need the UI thread. The helper does not marshal on its own, just as before. Click in PositionsTests stays local, because it depends on C1FlexGrid's private CellRect, but it now calls Program.Raise for OnMouseDown and OnMouseUp.

Once the helpers move, PositionsTests no longer needs Imports System.Net, since WebClient goes with Feed. It keeps System.Reflection for the CellRect lookup inside Click. MarketTests drops both System.Net and System.Reflection, and StoredOrderTests drops System.Net. Program itself needs WebClient and BindingFlags to resolve, so I should check that its imports cover System.Net and System.Reflection. Program.Rows uses the fully qualified C1FlexGrid type and calls UI directly, because it now lives inside Program.

No new behaviour is being tested here. The existing tests are the check. The positions flow should still load C1001 with Enter and see 5 move to 99.00 after the feed call, the order ticket should still be filled from a click, and the grey-market tests should still be refused while PFeeder STATUS is "F". The market and stored-order tests should pass unchanged. If the Rows counts in StoredOrderTests stay at 1 and then empty, the shared Rows matches the old one.